The level controller has no slots for the main menu and game panels, their animators, the total-stars text, the pre-game countdown text or the bonus bar fill. Gameplay code already expects to reach these, so it needs them exposed, assignable per scene, to build and run.

Right now LevelControler ends with the rate-dialog texts. It has nothing for the panels and animators that drive the menu, ready/go and game-over flow. GameplayManager's BonusProgresBarCoroutineAfterPause sets the fill of LevelControler.Instance.pointsBarHolder through its Image, and that member does not exist yet. Other callers probably also reach for the animators and texts through LevelControler.Instance, which still needs a look. I keep to the existing pattern of public fields on the singleton, set in the inspector, and add them as plain public references in a block at the end of the class. I don't look them up at runtime, because the rest of the class is wired the same way.

The countdown label is a TextMeshPro component, so the file needs the TMPro import. The star total stays a legacy Text, like the other texts in the class. A compile check should confirm that every LevelControler.Instance member these scripts touch now resolves. Scenes still have to assign the new slots. An unassigned pointsBarHolder would throw a null error when the bonus bar runs after a pause.